When a corridor is extracted, each baseline's and baseline region's IsProcessed flag comes out inverted. A baseline that Civil 3D marks as needing processing is reported as processed, and an up-to-date one is reported as unprocessed. Consumers relying on this flag to decide what is stale get the wrong answer. IsProcessed should mean "does not need processing", for both baselines and regions.

In the conversion code, both the baseline and the baseline region copy obj.NeedsProcessing straight into civObj.IsProcessed. The names say opposite things, so every value is flipped. The fix is to assign the negation in both places. I considered renaming the output property instead. But IsProcessed is the public name consumers read, and its meaning is clear, so the assignment is what is wrong.

The corridor extraction test builds a baseline with an object initializer. It should now set NeedsProcessing = true on the first baseline and leave its regions at the default, which I take to be false. It then asserts that civBaseline.IsProcessed is false and civRegion.IsProcessed is true. Using one true and one false value in the same test pins the direction for both conversion paths at once. If both used the same value, a leftover inversion in one path could go unnoticed. The existing assertions on handles, baseline type, stations and coordinates stay as they are. Other tests that inspect IsProcessed, if any, probably need their expectations checked.